The entity tests split spawning into two facts that each build their own scene: one for a successful spawn and one for an unknown id. Fold the unknown-id case into the main spawn test so one scenario covers both paths. It must still check the null return, the logged error and that no spawn event fires. This matches the consolidation of the combat and item tests.

Today SpawnEntityPlacesTheEntityTracksItAndRaisesTheSpawnEvent adds a "Crate", starts a scene, spawns it and checks the single spawn event, the scene's EntityTracker and Game.Entities.GetEntity. A separate fact, SpawningAnUnknownIdLogsAndReturnsNullWithoutAnEvent, starts its own scene and hooks EntitySpawnedEvent with an int counter. It then asserts that SpawnEntity("Nothing") returns null, logs "Error: Failed to spawn entity 'Nothing', not found." and leaves the counter at 0. That repeats setup to cover one extra branch. I'll append those checks to the first test and rename it to cover both outcomes.

Inside the merged test, the existing `spawned` list already records the crate's spawn. So after the failed call, asserting Assert.Single(spawned) pins that no extra event fired. I don't need a second counter or handler. The unknown-id call has to come after the crate assertions, otherwise the single-entry check on the crate would be ambiguous. The log assertion stays as a Contains check, so earlier messages in Log.Messages don't matter. Other test files are being folded the same way, and I'm leaving the engine code untouched.